The local report data code that builds the microbiology and toxicology sections has fallen behind the reworked domain model and no longer builds. Several things it relies on have changed shape. Antibiotic results now carry an interpretation type rather than a not-reportable flag. Preliminary findings now hang off a single preliminary result per test. Toxicology comments have moved to report comments. Order tests no longer expose typed test accessors. The goal is for these report sections to compile again and to keep producing the same kinds of lines: reportable antibiotic lines, preliminary finding lines, and comment lines.

The microbiology part of this helper walks each organism on a final result. If any of the organism's antibiotic results are reportable, it emits one LaboratoryResultViewModel per reportable antibiotic and skips the bare organism line. Today "reportable" means !q.NotReportable, and the view model is built from the organism and the antibiotic result together. Preliminary lines come from t.M2MMicrobiologyTestFindingPreliminaryResults on each test that has a microbiology test. On the toxicology side, comment lines are gathered from order tests whose toxicology test has a Comment, and from chemistry tests whose HasDrugComments property is true.

None of those members fit the current model any more. The antibiotic join now exposes InterpretationType, a MicrobiologyInterpretationTypeEnum. Preliminary findings sit under MicrobiologyPreliminaryResult.M2MFindingMicrobiologyPreliminaryResults, and that parent can be missing. The toxicology comment is now ResultReportComments. The order test no longer gives me GetToxicologyTest, GetChemistryTest, GetMicrobiologyTest or a HasDrugComments flag. The sibling preview builder is moving the same way, using InterpretationType and a single preliminary result, so I want this path to read the same.

For reportability I treat an antibiotic result as reportable when its InterpretationType is not None. That is the closest the new model gets to the old flag. The preview builder also requires Mic to be set, while I only check the interpretation here. Whether the two paths should agree on that still needs a look. The view model appears to take just the antibiotic result now, so I drop the organism argument. I'll need to confirm that the constructor with that signature exists and still fills the organism details from the result itself.

For the typed accessors, I could write type checks inline at every call site. But the helpers here are written around "ask the order test for its X test, null if it isn't one", and keeping that shape means the queries barely change. So I add small private extension methods in this static class. Each one returns orderTest.Test when Test.Type matches TestType.Toxicology, Chemistry or Microbiology, and null otherwise. Drug comments become a method on Test. It is true when Medications is non-null and at least one medication has a non-empty ReportComment, which keeps the old intent of "a measured drug carries a comment". These helpers are private, so they won't be visible outside this class. I still need to check that no using brings in a same-named extension that would make the calls ambiguous. I also need the Findings namespace import for M2MFindingMicrobiologyPreliminaryResult.

For edge cases: MicrobiologyPreliminaryResult can be null, so I null-propagate and fall back to an empty sequence. A test without a preliminary result then simply contributes nothing instead of throwing. The microbiology filter still calls GetMicrobiologyTest() != null first, so only microbiology tests feed preliminaries. The toxicology comment filter dereferences GetToxicologyTest() without a null check, the same as it did with Comment. Whether the incoming list is always pre-filtered to toxicology tests needs a look. The chemistry filter keeps its own null guard. The ResultReportComments != null check now treats an empty collection as "has comments", which may differ from how the old string Comment behaved.

Tests should pin down several cases. An organism with a mix of None and non-None interpretations emits only the non-None antibiotic lines and no bare organism line. An organism whose antibiotics are all None falls through to the organism line. A microbiology test with a null preliminary result yields no preliminary lines and no exception, while one with findings yields one line each. A chemistry test whose Medications is null, or whose medications all have empty ReportComment, produces no chemistry comment line, while a single commented medication produces one. Finally, a non-toxicology test type returns null from the toxicology accessor.